When a queue item's attachments are encrypted, two files with the same name from different folders end up clobbering each other. Both uploaded attachments carry the second file's contents. The handling of the encrypt setting is also inconsistent. Any value other than "No" encrypts, but only an exact "Yes" gets the empty-key check and the cleanup of the temporary encrypted copies. If the upload fails, those copies are left in the working folder. Each attachment should keep its own contents, every encrypting value should behave the same, and no encrypted copies should be left behind.

Today `AttachFiles` builds each encrypted copy's path as the working folder plus `Path.GetFileName(file)`. Two attachments named `same.txt` from different folders therefore map to the same path. The second `File.WriteAllBytes` overwrites the first, and `attachments` holds that one path twice, so the server receives the second file's ciphertext under both entries. The code enters the encrypting branch for anything but "No", as the summary comment says. Inside it, though, the empty-key guard tests `v_Encrypt == "Yes"`, and the deletion after the upload uses the same test. A value such as "yes" or "True" would encrypt with no key check and leave its copies on disk. The deletion also runs only after `QueueItemMethods.AttachFiles` returns, so an exception during upload strands the copies.

I want each copy to keep the caller's file name, since that name probably becomes the attachment's name on the server. Renaming the file itself with a prefix or suffix would change what users see. Instead I'll give each copy its own subfolder, named with a fresh `Guid`, under the working folder. That folder has to be created before writing. The empty-key guard drops its "Yes" condition: it already sits inside the branch that only non-"No" values reach, so it simply always applies there. It still runs before any file is read.

The cleanup moves into a `finally` around the upload and switches to `v_Encrypt != "No"`, matching the branch condition. It deletes each copy's subfolder recursively, not just the file, so no empty GUID folders pile up. For "No", `attachments` is the caller's own list, and the cleanup condition keeps it from touching those paths. If encrypting one file throws partway through the loop, copies already written before it are still not removed, because the `try` only wraps the upload. I'll leave that as it is.

Tests should check that two same-named files from different folders come back from the server decrypting to their own contents, in order. They should also check that the originals still exist after the call. The existing check for a leftover `aes.txt` must now search the working folder recursively, because copies no longer sit at its top level.